Deleting print instructions or a rendition from a document by name does not respect the name. Both methods take a name but pass null to the document, so the name the caller gives never reaches the delete. A named delete should remove only the matching item, not every item of the given types.

DeletePrintInstructionsFromDocument and DeleteDocumentRendition both set up a DSDocument with the session's AuthenticationCookie. Then they call DeletePrintInstructions(types, null) or DeleteRenditions(types, null). Each method already receives a name from its caller, but that value is dropped. With a null name the document-level delete probably matches anything of the listed types, so a caller asking for one named item can lose all of them. The fix is to forward the caller's name in both calls instead of null.

The types filter and cookie handling stay unchanged, and the trace calls stay unchanged. I still need to check how DSDocument treats a null name. It should still mean "all of these types", so callers that pass null keep today's behaviour.

Tests should add two items of the same type, delete one by name, and confirm the other remains. They should also confirm that a null name still clears every item of that type, for both renditions and print instructions.